On the maintenance screen, if checking the API status fails (for example, the network is down or the server errors), the exception escapes the status check and the screen can stay stuck busy or crash. The failure should be logged, and the screen should recover cleanly.

CheckStatus sets IsBusy to true, awaits _utilityService.CheckApiStatus(), and then either shows status.Message in StatusDescription when MaintenanceMode is on or calls NavigationService.InitializeAsync() otherwise. Nothing guards the awaited calls, so a throw from the service call or from navigation skips the final IsBusy = false. The exception then travels up to whatever called the command, which is probably an async void path where an unhandled exception can bring the app down.

I'll put the status check and the navigation branch inside a try/catch. The catch sends ex.ToString() to EventLogHelper.LogEvent with a source tag naming this method and EventLogSeverity.Error, which means adding the Jalvoria.Core.Helpers using. IsBusy = false stays after the block, so it now runs on failure too. If the check fails, StatusDescription keeps its previous value and no navigation happens, so the user can try again. A test should make CheckApiStatus throw, then confirm IsBusy goes back to false, a log entry is written, and navigation is not called.